Editing a page wipes out everything the edit form doesn't cover. After an update the page loses its feed, creation time and any other stored fields, so it breaks in listings and lookups. Updating a page should change only its editable details and keep the rest.

Right now UpdatePage builds a fresh BsonDocument holding only pageId, name, optional description, isBrowsable and externalAccessLevel, and hands it to Update.Replace. That swaps out the whole stored document, so createdUtc, the feed link and the "deleted" flag the insert path now writes are all dropped. Listing by newest, parent and child lookups, and any filter on deleted probably stop working for that page. Rebuilding the full document from PageRow on every update would be fragile. Setting just the editable fields with chained Update.Set calls leaves the rest alone.

One edge case is the description. The old code skipped the field when it was null. With Set I wrap it in optional(...), which probably maps null to a stored null. A test should update a page's description, read it back with GetPage, and check that the page still lists correctly in the New and OwnedByMe views.